In RockSpawner, the field that holds the randomly chosen wait before the next rock spawns is named `randomSpawnSeed`. That is misleading, because it is not a seed. It is the current interval drawn between the min and max settings. Renaming it would make the spawn logic clear to anyone reading or tuning it, with no change in behaviour.

Right now `randomSpawnSeed` gets a value from `Random.Range(minSpawnInterval, maxSpawnInterval)` in `Start`. `Update` adds `Time.deltaTime` to `timeCount` and, once `timeCount >= randomSpawnSeed`, calls `SpawnRock`, sets `timeCount` back to 0 and draws a new value. The value is really the length of the current spawn interval. Calling it a "seed" suggests it seeds the random generator, which it never does. I'm renaming it to `spawnInterval`, which sits naturally beside `minSpawnInterval` and `maxSpawnInterval`.

This is a pure rename, so the comparison, the reset and the re-roll all stay exactly as they are. The field is private and not serialized, so no inspector data or other script should depend on it. I'll still search the project for the old name to be sure. A test, if any, only needs to confirm that a rock spawns once elapsed time reaches the drawn interval and that the timer then resets, the same as before.